While an ad is on screen, the game shows its input-blocking overlay, with or without a spinner, but that overlay does not reliably stop taps. A tap can still reach the game's own buttons underneath, so a player can trigger game actions in the middle of an ad. The overlay should swallow every tap while it is up, whether or not the spinner shows. Once it is hidden, taps should reach the game's UI again as before. This matters because ads must not let gameplay react behind them.

Today `Game.disableUIInput` watches the block value. It turns the `LORVARELGameBlockUI` object on or off and toggles its `spinner`. The existing test only asserts `activeSelf` on the overlay and spinner, so it never checks whether input is actually stopped. The component holds nothing but the spinner, so the loaded resource probably has nothing raycastable covering the whole screen. Unity's event system then sends the raycast straight through to whatever UI lies beneath.

My fix is to give the overlay a full-screen image that is a raycast target, and to reference it from the component as a documented field so its purpose is explicit. The resource prefab needs that image wired in and sized to cover the screen. The overlay's canvas also has to sort above the game's canvases, and I still need to check that in the resource. I could instead disable the EventSystem or flip `blocksRaycasts` on the game's own canvases. But the overlay does not own the game's scenes, and that route would reach into state it cannot restore cleanly. A self-contained blocker on top keeps the whole behaviour inside the overlay. The blocker must stay active even when the spinner is off, because the "no spinner" state must still block input.

The test should stand in for a real tap rather than check flags. First it makes a game button before the overlay exists, as the first scene's UI would be, and counts its clicks through `uiClick`. It adds an `EventSystem`, raycasts all hits at a point inside the button, and sends a pointer click up the hierarchy of the topmost hit. A tap before any block should count once. Taps while the overlay is up, with and without the spinner, should leave the count unchanged. After the block clears, a tap should count again. The test then destroys the button and event system so they do not leak into other tests.